The manager-jobs test class is hard to read. Its shared helpers (grid rows, calendar appointments, clicking a calendar day, report rows) and its Dispose cleanup sit between tests or at the very end. The second approve-timesheet test is stranded after Dispose, far from the first one. Helpers and cleanup should sit together ahead of the tests, and tests for the same form should sit side by side. The leave-approval test also never checks that rejecting leave without a reason is refused, even though the timesheet rejection test does check its own reason dialog.

Right now the helpers are spread through the class. Rows, Appointments and ClickDay are defined after the leave-approval test. ReportRows sits just before PMReport_ListsTheProjectsHoursForTheMonth. Dispose, which closes ow_Main and clears it, comes after that. ApproveTimesheet_RejectNeedsAReasonAndApproveAllTicksEveryPeriod is the last member of the class, separated from ApproveTimesheet_ApprovesOnePeriodAndRejectsDaysOfAnother by every other test. Nothing is broken. With this layout, a reader has to scroll the whole file to find the tools a test uses or the other tests for the same form.

I'll move Rows, Appointments, ClickDay, ReportRows and Dispose up beside the existing Status helper, so all the shared machinery comes before the first Fact. Their bodies stay exactly as they are. I'll also move the reject-needs-a-reason test directly under the first approve-timesheet test, again unchanged. Order of members doesn't matter to VB or to xUnit, so there is no behavioural risk. I considered splitting the helpers into a separate module or a base class. That would pull in ow_Main, Raise, Open and the other members they lean on, which is a bigger change than this tidy-up needs.

While I'm in the leave-approval test, I'll close the gap in coverage. The frmLeaveRejectReason callback currently types "Audit week" and saves straight away. The timesheet reject dialog's test already proves that an empty reason is refused with an ErrorProvider message, but nothing proves the same for leave. Inside the existing WhenShown callback, before the text is filled in, I'll click btnSave once with an empty reason. I'll read epRjRsn.GetError on txtRejectReason into a local, then carry on filling in and saving as before. After ClickCell on the Reject cell of row 1 returns, I'll assert the captured text is "Please enter the reject reason".

This also has to prove that the dialog stays open after that refused save. If the dialog closed on an empty save, the later text entry and second save would probably not reach the data. The closing check, that RequestLeave holds "6,5 Audit week", would then fail. So the existing database assertion already covers that case, and I don't need a separate check on the form's visibility. I'll initialise the captured error to Nothing rather than an empty string. If the callback never runs because the dialog never opens, the assertion then fails with a clear mismatch instead of passing by accident.

Nothing outside this test class should need to change for this. The ErrorProvider name epRjRsn and the message text are the ones the new assertion depends on. I'll read both from the leave reject dialog itself to make sure they match, rather than assuming they copy the timesheet dialog.

The test should pin down three things. The leave reject dialog refuses an empty reason with exactly that message. It still accepts the reason once one is given. The final RequestLeave and Timesheet rows come out unchanged. All the other tests should pass exactly as before, since they are only reordered.